Several image routines give wrong results once borders, repeated initialization or extra options come into play. When multiple images are initialized together from one source with a border, every image after the first is set up from values the first one already changed. A failed access can end access on images never started. Reusing an image with a different pixel type keeps a stale buffer. Raw dumps of bordered images write border bytes instead of pixels. Loading can lock a buffer that was never created. Component index 3 should give the mean of the three components, as SplitComponents does.

In the multi-image initialize routine, each image is initialized from sourceRect and border. When CopyContent is set and the border is not empty, the loop body overwrites border with the stripped version and overwrites sourceRect with the rectangle grown by the final border. Both are outer variables, so the second image is initialized with an already grown rectangle and an already stripped border, and its read rectangle grows a second time. I capture the caller's values once before the loop as requestedRect and requestedBorder and derive everything per image from those. I still assign the final border and grown sourceRect, because the code after the loop builds SubsetBounds from sourceRect. Rebasing on the requested rectangle means each pass computes the same value rather than compounding, which is what a single-image call would have produced.

The finally block ends access on every image, but BeginAccess is called inside the try loop, and validation or GetDataBuffer can throw partway through. Then EndAccess runs on images whose access never began. I count successful BeginAccess calls and end only that many. Incrementing right after BeginAccess and before GetDataBuffer matters: if GetDataBuffer throws, that image did begin access and must still be ended.

InitializeFrom invalidates the data buffer only when the total width or height changes. Switching pixel type at the same size keeps a buffer sized and laid out for the old type, so I add the pixel type to that check. In a later branch the fallback source rectangle is the inner Width and Height; since that rectangle describes the whole stored image, it should span TotalWidth and TotalHeight so the border area is covered too. That one I want to recheck against how the rectangle is consumed below, to confirm the rest of that method expects total extents.

The raw save copies Height times Stride bytes from the buffer start. The comment admits this is only the image when the border is empty; with a border it starts at the top-left of the border and drifts. I copy row by row from dataBuffer plus OffsetInBytes plus y times Stride, GetBytesPerLine bytes per row, into the destination at y times Stride. The file size stays Height times Stride, so the format does not change; only the trailing bytes of each row become zero instead of border data. In the load path, Initialize may leave no buffer allocated, and LockDataBuffer then has nothing to lock, so I call EnsureDataBuffer first.

For component extraction from three-component pixels, col starts at pixelComponentIndex and steps by three. Index 3 would read the next pixel's first component and run one element past the end of the row at the last pixel. SplitComponents already treats index 3 as the mean, so I match it: start at 0 and average the three values, in both the byte and ushort loops. The sum is computed as int before dividing, so it cannot overflow in either type. Other indices behave as before.

Tests should initialize two images together with a nonzero border and CopyContent and check that both get identical borders and content. They should force a validation failure on the second image and check that EndAccess is not called on later ones. Other checks: reinitializing with a different pixel type at the same size, saving a bordered image and comparing its rows to the inner pixels, loading into a fresh image, and index 3 on 8- and 16-bit data, including the last pixel of a row.